Tapping the Google leaderboard button in the TOP100 submenu opens the leaderboard UI for a placeholder ID, not the real main leaderboard. Players should see the leaderboard their scores are posted to. A test should confirm that the button opens the same board the PlayIcon posts to.

Right now the "GoogleLb" case in MenuManager sets the lerp button and plays the click. It then calls PlayGamesPlatform.Instance.ShowLeaderboardUI with the literal "LEADERBOARD_ID_PLACEHOLDER". Score posting evidently targets LEADERBOARD_MAIN_ID: the menu test expects "score 60 posted to LEADERBOARD_MAIN_ID" after tapping PlayIcon. So the UI and the submission disagree on the board. I'll pass GooglePlayManager.LEADERBOARD instead of another string literal. That way opening and posting share one source of truth, and the ID can't drift again. I should check that this constant is the same value the posting path uses.

The existing test only checks that "social: leaderboard UI" appears, so it passes with any ID. I'll tighten it to expect "social: leaderboard UI LEADERBOARD_MAIN_ID: 60". That pins both the leaderboard ID and the score the test social layer reports after posting. It probably depends on the fake logging the ID and the stored score in that format, which needs a look.